The account (cari) module's report menus have no test coverage. Nothing checks that each report menu opens the right report bound to the current connection. Nothing checks that the selective balance screen and the transaction analysis screen pass the right filter, that the unpaid-slips screen lists the right accounts and amounts, or that the account list's standard list covers accounts with a zero balance. The existing helper that opens the account list and selects an account is also unreliable for accounts in groups created after the list was first opened. Reports are what users rely on, so these paths need pinning down.

The helper `ListedeSec` clicks `cmms_liste`, takes `F.frm_chliste`, calls `fr.listeyukle()` and then marks the row whose third column matches the account code. `ListeKartlariGosterir` skips the helper entirely. It opens the list itself and waits with `Bekle()`. That works only while the list happens to show every account. If I add tests that create accounts in new groups such as CRRAPOR or CRODEME and then need them selected in the list, those accounts can be missing.

The cause is that `frm_chliste` builds its group tree `tv1` only when it opens. If an earlier test already opened the form, clicking the menu probably brings the same instance forward, and a group added since then has no node. So the helper first closes every open `frm_chliste` found in `Application.OpenForms`, and then reopens it through the menu. Instead of calling `listeyukle()` with no group context, it looks up the account's `ch_grp` and selects the matching node in `tv1`. Selecting the node probably triggers the list load for that group, which I still need to confirm in the form's AfterSelect handling. This depends on the nodes being keyed by group name. If the key is missing, `Nodes(key)` gives Nothing and nothing is selected, so a test would fail on the row search rather than hang. That failure is acceptable. `ListeKartlariGosterir` then goes through the helper so both paths share the same loading.

For the menus that open `frm_report3` directly, I would rather check the whole set in one table than write one test per item. The table pairs each menu item with its report name: the account balance and contact reports, the income/expense (ggk) lists, the staff (prs) reports and the pch lists. For each pair the test clicks, asserts `C1R.ReportName` and that the data source's connection string equals `MDI1.Labelcon.Text`, and then closes the report. Closing matters, since the next click must open a fresh report.

The screens with criteria need their own tests. On `frm_zzchrp1` I set the group and fire `cmbgrp_LostFocus` through `Olay`, because setting the text alone does not raise the event. I choose type index 1 and sort index 2. The test expects `lst_chkbakiye3` with the exact filter `ch_grp ='CRRAPOR' and bakiyech < 0 `, including the trailing space. On `frm_zzchislemanal` the filter has a date part, so the test only asserts the start up to `tarih >'`. For unpaid slips I create two accounts in CRODEME and give only CR111 a 3-unit debit slip on a 40-priced fuel card. The list should then hold exactly one row, CR111, with 120 in column 9. For the standard list I assume the confirmation prompt is answered Yes. The test then checks `chk_tarbak1`, its record source, and that both CR111 and the zero-balance CR112 land once in `rpr_chhrk`.

The new unpaid-slips test uses the stock card CRAKR1. The existing debit slip test also uses CRAKR1 and asserts `sum(cikan)` equals 10 for it. Tests share one database and run in no fixed order, so the extra 3 units would break that sum. I move the existing test to its own card, CRAKR3 / "CR LPG", and leave its amounts and assertions unchanged.

Two things still need a check: that `frm_report2` and `frm_report3` expose `C1R` with the members I read, and that the global message box hook answers Yes by default.